On Mono, any page request that carries a "culture" cookie of sr-Cyrl-CS (Serbian Cyrillic) breaks. Mono has no culture under that old name, so the culture cannot be set. Users who pick Serbian Cyrillic need the pages to work under Mono. The cookie and pages must keep using the sr-Cyrl-CS name.

The base page's culture initialisation reads the "culture" cookie and builds a CultureInfo from its raw value for both CurrentCulture and CurrentUICulture. Mono lacks the old sr-Cyrl-CS name, so that constructor probably throws for Serbian Cyrillic users. I cannot simply rewrite the cookie to sr-Cyrl-RS, because the cookie and the pages still compare against sr-Cyrl-CS. So CurrentCulture becomes a CultureInfo subclass that loads the sr-Cyrl-RS data but reports sr-Cyrl-CS as its Name. CurrentUICulture instead gets a plain CultureInfo built from the mapped data name, since the UI culture names resource assemblies. Any other cookie value passes through unchanged, except that a sr-Cyrl-RS cookie also makes CurrentCulture report sr-Cyrl-CS as its Name.

The same cookie-handling code also sits in another page class, which is where I define the helper type, and both copies need the same edit. A test should pin down two things for a sr-Cyrl-CS cookie: pages render, and the culture's Name still reads sr-Cyrl-CS.